Several namespaces in the font metrics code carry unreadable names. One holds PdfInteger, one holds the FontMetrics2 base class, and one holds references. This makes the code hard to read, search and maintain. Give them descriptive names and update every reference across the project so it still builds.

Today EncodedFontMetrics imports eLTaY1oo0Glqk0UdwIxr to get the PDF integer type. It also derives from sH0HHyIPMCMU2gWVEnl.FontMetrics2 through a fully qualified base. Neither name tells a reader what it holds. The fix is a rename: the integer namespace becomes PdfIntegers and the simple-font base namespace becomes SimpleFonts. In this file that means swapping the using directive and qualifying the base as SimpleFonts.FontMetrics2. No behaviour, member or doc comment changes. I keep the qualified base instead of adding a using for SimpleFonts, matching FixedFontMetrics. A plain using could also clash with the FontMetrics2 namespace the file lives in.

A rename of a namespace breaks every consumer that is not updated. So the same swap has to reach the others too: the fixed metrics and SimpleFontMetrics, the dictionary and object types, serialization, and the tests that write fully qualified PdfInteger. The reference namespace, renamed to PdfReferences, changes in the same pass. Aliases such as IntegerValue need their targets rewritten too. A clean build and the existing test suite are the real check. No new behavioural test is needed.